The special messages shown when the hatch phase starts should be called by what happened (the hatch opening) rather than by an instruction like "to the hatch". This matches how gate and sabotage messages are being named. Monster and human players must still each get their own version.

When the hatch phase starts, it calls MessageManager.ShowSpecialMessage. It picks ToTheHatchMonster or ToTheHatchHuman based on PhotonNetwork.LocalPlayer.IsMonster(). It then subscribes to the "EscapePhase" tick and starts that timer with Configuration.escapePhaseTime. The SpecialMessageType members are being renamed to event-style names. That already covers GateOpenMonster/Human and SabotageStartMonster/Human, so this call site has to move to the hatch-open pair or it won't compile. I could keep the old members as aliases, but that leaves two names for one message, so I'd rather update every caller. Only the message argument changes here. The timer start, which the gate phase inherits, stays as it is.

One thing still needs a look: whether the MessageManager assets or prefabs map messages by enum name or by integer value. A rename that reorders values could quietly show the wrong text. A test should check that a monster and a human each get the correct hatch-open message when the phase begins.